Every test class has to remember which game statics outlive a test and reset them by hand, often by poking private fields through reflection. Missing one leaks state into later tests. Each test should start with statics as a fresh run of the game has them, without per-class bookkeeping.

Today the ServicesTests constructor calls SaveTests.ClearStatics, which nulls ToastManager.notifications and GameAsset._Instance. It then uses reflection to clear IAP's m_StoreController and m_StoreExtensionProvider, set CanvasGoPremium.paymentInProgress to false and set ParseController._initialised to false. An explicit IDisposable.Dispose calls SaveTests.ClearStatics again afterwards. SaveTests, DecorationTests, ProceduralTests and the Hero and level helpers each keep their own partial list. These lists drift apart, and any private static that nobody lists survives into the next test.

I want the reset done once, probably in the shared harness that GameTest relies on, so it returns every game static to its initial value between tests. This file then only needs SaveManager.Load and the reachability setting it actually tests against. The Dispose override and the System.Reflection import both go. The harness mechanism still needs a look, including static constructors and fields with initialisers. A test should run a purchase and then check that a later test sees no store controller and no payment in progress.